On the upgrade screen, the Undo, Reset and Continue buttons play the generic button-press sound when clicked, and that is not wanted. These three should stop playing that sound, while the effect buttons and the Buy button keep the sounds they have now.

The upgrade scene builds its buttons through the Button helper. Each call passes a name, null, a control callback and, optionally, an audio callback. Right now undo, reset and continue all pass audio.PlayButtonPress, just like effect_1 and effect_2, and buy passes audio.PlayButtonUpgrade. The simplest fix is to leave out the audio argument on those three calls. That keeps each button wired to control.Undo, control.EraseAllUpgrade and control.Continue, and keeps the sound choice on the call where it is made. Special-casing the helper or adding audio logic inside the control methods would be clumsier.

I still need to check that Button treats the audio argument as optional, probably defaulting to null, and skips the sound cleanly when there is none. I also need to look at whether Undo, EraseAllUpgrade or Continue play sound on their own. If they do, the generic press was probably doubling up. If they don't, these buttons become fully silent, which I should confirm is intended. A test should pin down that clicking each of the three still runs its action, that PlayButtonPress no longer fires for them, and that buy still triggers PlayButtonUpgrade.